A sealed version is written to disk as a tar archive, but its backing file name does not say so. A reader, whether a person or a tool, has no way to tell the format from the name. Sealed version files should carry a name that makes the tar format plain.

When a version is sealed, the code builds its backing file name with GetVersionBackingFileName from the entry file name, the version creation time and the version flags. HasOnlyImmediateParts is set when no fork has fragments. The resulting name is placed under entry.FullBackingDirectoryPath. The archive written there is a tar, but nothing in the name says so, so the reader has to guess the format. My fix is to append ".tar" to the computed name at this single call site. I am not putting it inside GetVersionBackingFileName, because that helper probably also names non-archive backing files, and those must not gain the suffix.

The risk is any code that parses these names back, for example to recover the flags or the creation time, or that finds version files by exact match. That code needs a look so it either strips or tolerates the suffix. Version files already written without the suffix probably still need to be readable. Alongside this, the fragment sizes stop being hard-coded: WriteFragmentSize and ImmediateFragmentSize now come from the parameters, and FragmentStream2 takes its fragment size from fileSystem.WriteFragmentSize. A test should seal a version and check two things: the backing file ends in ".tar", and the file can still be found and read back.